Two small methods in the client's test-configuration class store a value in a throwaway local only to return it on the next line, and one of those lines has trailing whitespace. Tidy them so each returns its result directly, without changing behavior.

GetParamterString builds an eight-field space-separated string from the integer values of _proto, _auth, _enc, _bound, _trans, _fmt, _hst and _opt, assigns it to urlParams, then returns urlParams. CreateTest does the same with a new Test built from the same eight fields, assigned to t, and that line has trailing whitespace. Neither local is used for anything else, so both are noise. I'll return the string.Format call and the new Test expression directly. Argument order and format string stay exactly as they are, so output doesn't change.

I'm leaving the misspelled name GetParamterString alone. Renaming it would mean touching every caller, which is outside a purely local cleanup. No other code depends on the locals. An existing or new test that checks GetParamterString returns eight space-separated integers in that order would confirm nothing shifted.